The shared IFields contract currently requires every screen's Fields class to expose the whole filter panel and a number of list-screen pieces, such as the clear, filter, collapse and expand controls, the validation label, the screen ID, the tab strip and the grid. Some screens also have to expose their own buttons through it. Any screen that implements IFields therefore has to carry all of this. IFields should cover only what screens really share. Each Fields class should keep these members as its own public properties, with the same types and defaults, so screens are free to differ.

In this Fields class, the six FilterPanel controls, Filter_ValidationLabel, AppScreenID (defaulting to 262), Tabs, AddSupplierButton, ExportToExcelButton and Grid are each declared with an Implements clause against IFields. Because of this, the interface has to declare every one of them, and any reference typed as IFields can reach them. GridTab already stands on its own here. The other Fields classes do the same for their filter panel, tabs, grid and screen ID, and some also do it for GridTab, GridSaveButton, GridCancelButton or IsNotSystemFilter. The header panel members are the only part that looks genuinely common, and they keep their Implements clauses elsewhere.

I am dropping the Implements clauses and keeping the properties as plain public auto-properties with the same names, types and initialisers. Code that works with the concrete Fields type then keeps compiling, and the 262 default stays in place. In VB a class cannot leave an interface member unimplemented. So the IFields this class implements has to lose these members at the same time, or the build fails. I could have kept the clauses and added throwaway members to screens that have no grid, but that just spreads the problem. Splitting everything into a second interface is also more than the current callers seem to need.

The main risk is code that reaches Grid, Tabs, AppScreenID or the filter buttons through an IFields-typed reference, for example base forms or shared helpers. Each of those call sites still needs a look. They must either switch to the concrete type or get the value another way. A test should check that this class still exposes these properties with AppScreenID defaulting to 262. It should also check that it still satisfies IFields for the members that remain, and that a screen built through the shared path still wires up its filter panel and grid.